Several test files spawn prefabs by loading a resource, instantiating it and then setting its position in a separate step. The same two lines are repeated for wolves, lead rails and camera paths. Tests should spawn a prefab at a position in a single readable call, shared through the test kit.

In PlayTests, the Wolf helper loads "Monsters/Wolf" through Resources.Load, instantiates it, and then moves its transform 100 units forward of the requested spot. The lead-rail test does the same thing on one long chained line for "Paths/LeadRail". AITests repeats it for "Paths/CamPath". The duplication is small, but it hides what each test is doing. I'd rather have a Kit helper that takes a resource path and a position and returns the GameObject. Kit already provides Play and Boot, so it is the natural place for this.

The helper has to set the position the same way the current code does: instantiate first, then assign transform.position, before any Program.Run tick. That ordering matters for the wolf, which must start far away so its first frame does not attack. The behaviour of the callers stays the same. The existing assertions, such as the camera x of 6, should keep passing. Other tests that build prefabs the same way probably need the same replacement, so I still need to search for them.